In the popup menu click handler for the receipt grid, the local variable holding the clicked item's caption is called `name`. That reads like a control or item name, not the caption it actually holds. It should be renamed so the caption comparisons read plainly, with no change in behavior.

`popupMenuItem_ItemClick` reads `e.Item.Caption` into a local called `name`. It then compares that value against three caption strings: expand all nodes, collapse all nodes, and restore default display format. In a DevExpress bar item, `Name` and `Caption` are separate properties, so a variable called `name` that holds a caption invites confusion. A later edit could easily compare it to an item name by mistake. Renaming the local to `caption` makes each check say what it really tests.

The rename stays local to this method. All three comparisons must switch to the new name, and nothing outside the method changes. Each branch keeps the same structure and side effects, including toggling `barBtnExpand.Caption` and calling `GcHelper`. I'm not switching to comparing item references, because that would alter the dispatch logic. No new test is needed. Existing behavior, where clicking each menu entry expands, collapses, or resets the layout, should stay the same.